Proxy finalizers currently call ReleaseReferences directly, so the finalizer thread sends a release message and blocks until the peer replies. A slow or stuck peer can therefore stall finalization for the whole process. Also, a stub ID can be handed out again while its release is still in flight, so a new reference may be lost from the count that is sent. Releases should never block finalization, should happen at most once per proxy, and should keep the remote count correct.

Today the finalizer checks mDisposed and then calls ReleaseReferences on the finalizer thread. That method sets mDisposed with no lock, sends the reference count, waits for the reply, and only then calls RemoveProxy. Moving the release to Task.Run keeps the finalizer thread from waiting on the peer. It does open a race between an explicit ReleaseReferences call and the pooled one, so I make the check-and-set on mDisposed atomic under lock(this) and return early if it is already set. I keep mDisposed set before the send so that a failed send still blocks a second release.

I also move RemoveProxy ahead of the send. While the proxy is registered, the handler can hand the same proxy out again and raise its count, probably under its own lock, which RemoveProxy also takes. Once the proxy is unregistered, no reference can join a count that has already been sent, and a later lookup builds a fresh proxy. Removal still happens when the connection is down. The same generated pattern recurs across every proxy class, so each one gets the same change. A test should check that concurrent explicit and finalizer-driven releases send exactly one release, and that a lookup during a release yields a new proxy rather than incrementing the disposed one.